When the language is switched to Vietnamese, the "buy level" prompt keeps its old text, usually the English "Do you want to buy level?", while every other label around it is translated. The Vietnamese branch should set this prompt too, so players see a fully localized dialog.

The language setup in GUIMenu has one branch per language, and each branch assigns the TextGAME labels: HelpTable, HelpText, QuitText, the btnReload/btnTime/btnHint buttons and so on. The English branch sets BuyLevelText, and a comment there already admits that only English sets it. The Vietnamese branch skips it, so the prompt keeps whatever string it last held. I'll add the Vietnamese assignment right after QuitText, next to the other dialog strings: "Bạn có muốn mua cửa này?". Once both branches set it, the comment is no longer true, so I'll delete it.

I could write a shared fallback instead, but every other label is assigned once in each branch, and this fix keeps that same form. Any other language branch in this method probably needs the same check. A test should switch to English, then to Vietnamese, then back, and assert BuyLevelText after each switch.